In the full-screen editor's Print Setup menu, "Show Page Numbers" starts out ticked, so the first click unticks it and leaves printouts unnumbered. It should start unticked, so that one click turns page numbering on and the tick matches what will print.

The designer code sets showPageNumbersToolStripMenuItem1 to Checked = true with CheckState.Checked. It also has CheckOnClick on, so every click flips the tick. A user who opens Print Setup and clicks "Show Page Numbers" to get numbers turns them off instead. The simplest fix is to make the designer's starting state unchecked and to set Checked and CheckState together, so the two never disagree. A better source of truth would be the saved printing options (UserInfo.PagePrintPageNums), which the report printing now reads. I still need to check whether the form's load code already copies that setting onto the item. If it does, the designer default only matters before then, but it should still not start ticked.

A test should open the full-screen editor on a long page and click the item once. It then sets a header wider than the text and previews the printout. It should check three things: the first page carries no number at the bottom right, the second page has the header ink near its top, and the second page's number sits in the bottom-right corner.